The floating score numbers that appear when the bike passes close to a big car misbehave. When the game crashes or pauses, the number objects are not fully cleared and their clones linger in the scene. When a second close pass happens while the first numbers are still up, the old numbers stay on screen beside the new ones. The gear-bonus plus sign under the score also uses the blue plus graphic instead of the green one. All of this should be fixed in the small- and medium-car colliders too, so that floating scores stay clean and read correctly.

Today, when `Car.isCrash` or `CameraScript.isPause` is set, the update path calls `Destroy` directly on `addTexture`, `levelTexture`, the zero, three and five number textures, and the blue and green plus textures. These fields are `GUITexture` references, so `Destroy` removes only the component. The cloned GameObject, with its transform, stays in the hierarchy. The fields can also be unset, or already destroyed, when this runs. Calling `Destroy` on them then does nothing useful at best.

I want each of these calls to destroy the component's `gameObject` and to be guarded by a null check. Unity's overloaded `!= null` is also false for an object that has already been destroyed. That means this path can run every frame while paused or crashed without touching dead objects, and it stops leaking the clones.

The second problem is in `DisplayMessage`. Each close pass instantiates fresh clones and writes them into the same fields. Whatever the fields held before loses its only reference, so the fading and cleanup code never reaches it again and it stays on screen. The simplest fix is to destroy the current level, number and plus clones at the top of `DisplayMessage`, with the same guarded pattern, before the new ones are made. A new pass then takes the place of the old display. I considered keeping a list of live clones so that older ones could finish fading. That adds state the rest of the class does not expect, and replacing the display matches what the player wants to read anyway. I leave `addTexture` out of this reset because it is not one of the clones this method rebuilds. Where it is assigned still needs a look.

The third issue is a copy slip. Every gear case instantiates `addGui_blue` into `addGreenNomalTexture`. The fade colour is then forced to `Color.green`, because the value read from the clone is overwritten on the next line. So the tint comes out green while the plus sign is the blue asset. Each of those cases should instantiate `addGui_green`. I will check that the prefab field is assigned in the scene so the instantiate does not return null.

`SmallCarCollider` and `MediumCarCollider` share the same structure and carry the same three faults. They need identical edits, including the Medium comment that names the plus prefab. A test should pin these behaviours down after a near pass at gear 2 or higher. First, `addGui_green` is what is shown. Second, exactly one `score0(Clone)` transform exists. Third, a second close pass still leaves exactly one. Finally, pausing removes the clones entirely.